On the monster upgrade screen, the delivery panel appears for any next part level reported as locked, not for one that has actually been ordered and is still on its way. The status name for "bought but maybe not yet delivered" also reads as "owned", which misleads. The screen should show the delivery panel exactly when the next level is on delivery, and the buy widget otherwise.

In GetSelectedPartLevelInfo, both the buy widget and the delivery panel start hidden. The code reads the next level's status from vehicleDatabase.GetVehiclePartStatus and compares it with PartStatus.eStatus.eLocked. If it matches, it fetches delivery data from DeliveryManager and shows the delivery panel. "Locked" and "ordered but not arrived" are different states, so the panel is tied to the wrong one. On the vehicle side, the bike dealer uses eOwned to mean bought and possibly not delivered, and it looks up delivery data for that state. I am renaming that value to eDelivery so the name says what it means.

Here I compare against VehicleProfile.eStatus.eDelivery, the same value the dealer uses. I don't add a separate part-level flag. For that comparison to compile, the status field that GetVehiclePartStatus returns probably has to use the shared vehicle enum. That needs checking, along with every other reference to eOwned and to the part enum. A test should check two cases. A next level on delivery shows the delivery panel with the manager's data. A level in any other state, locked included, shows only the buy widget.